When an item that counts as a coin is deleted from the normal bag, the coin-changed event reports the wrong previous amount. The old value comes out lower than the new value, so listeners treat a spend as a gain. The event should report the amount before removal, so that currency displays and deltas are correct.

In the delete path for the normal bag, when the item maps to a coin type other than None and someone has subscribed to MoudlePlay.EventCoinNumChanged, the code reads nLastCoin from bagInfo.GetItemCountIgnoreBind after the items are already gone. It then reports nLastCoin - result.itemCount as the old value. Assuming the server sends itemCount as a positive quantity removed, that produces an old value below the current one. For example, with 100 left after removing 50 it reports 50 to 100 instead of 150 to 100. The existing comment even hedges on the sign convention, which points at the confusion.

The fix is to report nLastCoin + result.itemCount as the previous amount and keep nLastCoin as the new amount. I also want to rewrite the comment so it states the convention plainly. I should still check that the server really sends itemCount as a positive removal amount in this message, and that any add path uses the mirrored formula. A test should delete 50 from a coin stack and assert the event fires with the previous amount 150 and the new amount 100.